The playlist item deserialization code in the rendering engine entities no longer compiles. Inside the `ProPresenter.BO.RenderingEngine.Entities` namespace, the bare name `Enum` now binds to the sibling `Entities.Enum` namespace instead of `System.Enum`, so the `Enum.Parse` calls for the item type fail. The build needs to succeed again, and parsing of the item type must behave exactly as before.

Both places that read a playlist item's type call `Enum.Parse(typeof(RVPlaylistItemType), ...)`. The first reads from the XmlReader's "type" attribute. The second reads the "type" element value, defaulting to "PlanItem". Code in `ProPresenter.BO.RenderingEngine.Entities` can now see a child namespace `ProPresenter.BO.RenderingEngine.Entities.Enum`; other files import it with a using directive. C# name lookup checks the enclosing namespace's members before it checks the `System` import. So `Enum` resolves to that namespace, and `Enum.Parse` is looked up as a type inside it. That lookup fails.

I considered three fixes. Renaming the namespace would touch every file that imports it. A file-level `using Enum = System.Enum;` alias would not fix the clash, because lookup finds the enclosing namespace's `Enum` member before it reaches the file's aliases. Writing `System.Enum.Parse` at both call sites is the smallest and clearest fix. It matches the sibling serializer files, which now write `System.Type` for the same kind of collision. Runtime behaviour is unchanged: `Enum.Parse` still throws when the type attribute is missing or is not a member of `RVPlaylistItemType`, as the existing comment says. Other unqualified `Enum` or `Type` uses in this file probably need the same treatment, and I should check for them. A test should read an item with a valid type string, with the "PlanItem" default, and with an invalid value that still throws.